The anonymous `CreateSecurity()` path in the client-server security provider uses a local variable named `cl` for the `ClientInfo` it builds. The overload just above calls the same thing `clientInfo`. Use one clear name so the two read alike, with no change in behavior.

`CreateSecurity()` builds a `ClientInfo` with `Guid.Empty` for both ids and `AnonymousLogonParameters.Instance`. It passes that to `requestSecurityStrategyProvider.CreateAndLogonSecurity`. The sibling method right above it passes a `clientInfo` argument to that same call. The terse `cl` is one thing that sets the anonymous variant apart, and it makes the two look more different than they are. Renaming the local to `clientInfo` makes the methods mirror each other. I could inline the construction into the call instead, but a named local keeps this method's shape matched to its neighbour. It is also easier to step through when debugging.

This is part of a wider naming cleanup in this namespace. It goes alongside renames such as `gridded` to `results` and `notGriddedIndexes` to `indexesForServerCall` in the `IsGranted` batching code, and `serializableObjectLayer` to `securityObjectsData` in `CommitObjects`. The rename is purely local, so nothing outside the method is affected. No new test is needed. Existing coverage of anonymous security creation should keep passing unchanged.